The ad-doubling of offline earnings has its own test, and it only checks that the ad adds the amount again. The save/load test shows "0" earnings. I want one save/load test that covers real offline earnings and the ad doubling them, so this flow isn't split across two partly duplicated tests.

Today `ResumeDoubledByAnAd` builds its own save. It places an extractor in Sell mode, rewrites `LastTimeStamp` ten minutes back, and restarts the game. It then checks that `resume.amount` is positive, that `watchAd` adds exactly that amount, that the label shows twice the amount, and that the button becomes disabled. Separately, the save/load test asserts an earnings label of "0", so the two tests describe overlapping flows. I'll fold the ad checks into the save/load test and delete this one.

To get non-zero earnings there, I'll give that test a selling planks factory with raw wood stocked. I'll assert that `amount` equals `Max_Seconds * moneyPS`, that cash rises by the amount on load, and that it rises by twice the amount after the ad. Because cash now changes across loading, I also have to drop `map.cash` from its `Snapshot` comparison.